The update check still carries a test-mode hook from development, a marker file that changes how the downloaded package's verification result is treated. Shipping builds should always follow the real verification outcome. When verification fails, the settings page should recover instead of leaving the progress bar up.

AppTraceSources does two jobs today. It exposes the app's trace source, and through IsOtaTestLocalFileExist it checks for a file named by OtaTestLocalFile in the application's base directory. The OTA view model calls that check right after ManagedVerifySignature and overrides isPass. I want to remove the method, the constant and the now-unused System and System.IO usings, so the class is only about tracing and its summary says so. Keeping the hook behind a build flag would still leave a path that differs from production, so deleting it is cleaner. Other callers of IsOtaTestLocalFileExist still need a look, though the view model is probably the only one.

Without the override, a failed verification has to be handled properly. That path, and the exception path, should hide the OTA progress bar, re-enable ChkUpdateEnabled where appropriate and call TriggerUpgradeState. A test should pin down that a failed verification never starts the install and that the UI ends in its idle state.